The OHLC chart item is out of step with the rest of the charting API. It still calls accessor methods and reaches into fields (bar base, colour, width, size, point validity, axis scale) that the surrounding classes now expose as properties, so it no longer fits the API and probably does not build. Separately, the colour given to the OhlcItem constructor reaches only the inner OHLC bar, not the base item, so anything that reads the item's own colour may disagree with what is drawn. Drawing and hit-testing should behave as before, with the colour applied consistently.

OhlcItem wraps an OHLCBar and does three things with it: it draws a sample in a rectangle, it draws the bar itself, and it computes a tooltip hit area for a point. The sample drawing and IsXBased ask the pane's BarSettings for the bar base through GetBase(), the sample drawing gets colour through ohlcBar.GetColor(), and the hit-area code gets size through ohlcBar.GetSize(). The pen width comes from the raw ohlcBar._width field. The hit-area code also calls point.IsInvalid() and AxisScale.IsLog() on each axis, and transforms values through GetScale().Transform. The constructor passes the label and points to the OHLCBarItem base, but the colour goes only to the new OHLCBar.

The related classes are moving to properties: Base on the bar settings, Color, Width and Size on the bar, IsInvalid on PointPair, and a Scale property that carries both IsLog and Transform. The old accessor forms are what break here. The colour problem is separate. The base class probably also accepts a colour, and without it the item's own colour stays at a default while the inner bar uses the requested one.

I will switch each call to the matching property and keep the logic as it is. The X-base check still chooses the vertical layout. The log-axis guards still return false when x is zero or below on a log base axis, or when either y or z is zero or below on a log value axis. Invalid points still return false before any transform. I will use the Width property for the pen rather than the field, so the item stops depending on the bar's internal storage. I could keep thin wrapper methods on the other classes to avoid touching this file, but that would leave two ways to read the same value. Forwarding the colour through the base constructor is better than setting it after construction, because the base sees a complete state from the start. The constructor still builds the OHLCBar with the same colour, so both places agree.

One thing I need to check is whether the base constructor that now takes the colour builds its own bar as well. If it does, the later assignment to ohlcBar would overwrite it, and that assignment should be confirmed as harmless or dropped. The other renamed accessors are spread across other classes, and callers elsewhere (for example the OpenGL control moving to Draw and OnGdiDraw) need the same treatment. The whole project should be built to find any remaining callers.

A test should construct an OhlcItem with a distinct colour and assert that the item's colour and its bar's colour match. It should draw with both X and Y bar bases and compare the results with the earlier output. For hit areas, it should check that invalid points and non-positive values on log axes return false, and that a normal point gives a rectangle centred on the transformed base pixel.